The lamp/shutter controller compares and assigns its status with bare numbers 0 through 4, even though the same file already names the driver-error state. A reader cannot tell what "StatusCode == 0" means without looking up the numbering elsewhere, and it is easy to get out of step with the shared status values. Please have the controller use the named status values throughout, keeping the behaviour and status messages exactly as they are today.

Today the controller's Init returns true only when StatusCode is 0. The routine that opens the USB controller sets the lamp to 0, closes the shutter and then sets StatusCode to 0, returning whether it is still 0. GetStatusString maps 0 to 4 to the idle, "MOVING...", driver-error, no-response and device-error messages, and any other code leaves the string empty. The catch branch already assigns DRIVER_ERROR by name, so the file mixes a named constant with raw literals for the same field. The numbering only makes sense if you know that 0 is idle, 1 is moving, and so on.

I want to replace each literal with the matching named status value (IDLE, MOVING, DRIVER_ERROR, NO_DEVICE, DEVICE_ERROR), resolved through the class hierarchy the way DRIVER_ERROR already is. I will not add a local enum or redefine the values in this class. That would create a second numbering that could drift from the one the caller code compares against. The camera and piezo classes are getting the same treatment, and the acquisition thread now compares against CameraBase.IDLE and CameraBase.ACQUIRING and against named instrument types. I still need to confirm that each of the five names is visible here and carries the value 0 to 4 it replaces.

Nothing should change in behaviour. Codes outside the five values must still leave the status string empty, the message texts must stay byte-for-byte the same, and Init must still succeed only at idle. A test should set each status in turn and check the exact string returned, check that an unknown code gives an empty string, and check that a failed USB open returns false with the driver-error status.